The constant fields in ScannerConst, and in the matching constant classes for the line display, cash changer and SDK version info, are written with casts and parentheses that do nothing, such as `(int) (1007)` for an int or `(string) "2.08"` for a string. This noise makes the declarations harder to scan and trips redundant-cast warnings in the IDE and analyzers. Each constant should be a plain literal of its declared type, with the same name, value, type and Register attribute, so that code that already uses these constants is not affected.

Right now every public const in ScannerConst is written as an int field initialised with a cast to int of a parenthesised int literal. CSC_E_BT_DISABLE is `(int) (1007)`, CSC_PORT_WiFi is `(int) (0)`, and so on for the connection, failure, port and power codes. The cast is an identity conversion and the parentheses wrap one literal, so neither changes anything. They only make the lines longer and set off redundant-cast diagnostics.

The same pattern runs through the sibling classes. LineDisplayConst has the same parenthesised form for its CDP_ fields. CashChangerConst writes `(int) 1` without the parentheses. The SDK info class puts `(string)` in front of string literals such as SdkBuildVersion and SdkVersionName, and `(int)` in front of SdkVersionCode. I want all of these to read alike, so I'll clean them in one pass and not leave one class in the old style.

I could silence the warning with a pragma or an editorconfig severity. That keeps the clutter and hides the diagnostic for any real redundant cast added later, so I'd rather not. I could also turn these code groups into enums, which would be nicer to use. But that changes public types and breaks every caller that passes or compares plain ints, and the Java side these fields are registered against uses ints. So the declared types stay as they are: const int and const string. Only the initialiser expression changes.

The main edge case is that these are const fields. Callers in other assemblies bake the values in at compile time. So each literal has to stay exactly the same number or string, or already-compiled callers would quietly disagree with a rebuilt library. Dropping an identity cast can't change a value, but I'll still check each line as I go and keep the digits as they are. That matters most for values that repeat across classes, such as 1007 and 1008 in both the CSC_ and CDP_ groups, and for the zero values: CSC_PORT_WiFi and CSC_SUCCESS are both 0. The Register attributes, and the Metadata.xml XPath comments above each field in ScannerConst and LineDisplayConst, stay as they are, since the runtime binding and the field names depend on them. Field order also stays the same, so the files don't get noisy churn.

Beyond the four classes, any other constant class in the binding that uses this cast style should be cleaned the same way for consistency; I still need to search for them. I also need to check whether some step that produces or refreshes these files would write the casts back. If it would, the cleanup won't last. I won't touch anything else, including the comment noting that SdkVersionCode and SdkVersionName are separate literals that have to be edited together. That coupling is real but belongs to a separate task.

A test should pin the public surface as it is. I'd read a sample of constants and assert their exact values, for example CSC_E_BT_DISABLE is 1007, CSC_SUE_POWER_ONLINE is 2001, CSC_PORT_USB is 3, SdkVersionCode is 208 and SdkVersionName is "2.08". I'd also check that each field is still a literal of its declared type with its Register attribute intact. A clean build with no redundant-cast diagnostics from these files is the other thing to confirm.